Two tap problems on the board. While a booster chip is selected as the source, tapping that same chip again fires its booster on its own slot instead of being handled as a tap on the chip. After a booster interaction the swap lock can also stay set even though no booster is selected anymore, so every later tap is ignored and the board seems frozen. Re-tapping the source chip should act as a normal tap on it, and a lock left behind with no booster selected should no longer block play.

Right now the tap handler checks logic.SelectedBoosterSourceChip first and sends any tap to ApplyChipBooster, even a tap on the source chip itself. The slot's chip and its IBoostApplierChip behaviour are only read later, after the _swapLocked and CanIBlast guard. So I need to read the chip and applier up front and compare the applier with the selected source. Only a different slot should go to ApplyChipBooster. A tap on the source falls through to the normal path, which for an applier chip reaches session.SelectBoosterChip(applier). What that call does with an applier that is already selected is in SessionAssistant and needs a look. Because chip can now be null at that point, the null check has to move into the combined early-return guard, next to destroing and IsSlotLocked.

For the stuck input, I could find every path that sets _swapLocked and make sure each one clears it. A lock with no booster selected is never legitimate, though, so a cheaper and sturdier fix is to clear _swapLocked at tap time when no booster of any BoosterType is selected. I'll check this with a small helper that walks Enum.GetValues, which needs a System import. If a booster is still selected, the lock stays. Tests should cover three cases: re-tapping the selected source chip does not call ApplyChipBooster; tapping another slot still does; and a tap after a stale lock with nothing selected goes through. The gravity blocking and reshading updates in other files go along with this.